Several invoice and room-log queries in this file pass a bare 0 as the InvoiceDetails item type, so that only plan line items are joined or filtered. Nothing in the code says that 0 means "plan", which makes the queries hard to read and easy to break if the item-type codes ever change. The same kind of cleanup is happening in the sibling room screens. The queries should say by name that they want plan items, with no change in what they return.

Each of the four query builders here passes a literal 0 as a format argument to string.Format, and that argument is the InvoiceDetails item type the SQL filters or joins on. In the room-log query it is plainly the {1} in "InvoiceDetails.item_type = {1}" on the Plans join. The other calls pass it in the third or second slot, next to customer IDs, filters and record limits, with the same intent: plan rows only. The project already has a FETCH_TYPE enum with a Plan member, and it probably maps to 0. I should confirm that value before touching anything, because if Plan is not 0 these queries would quietly start matching different rows.

My approach is to cast (int)FETCH_TYPE.Plan at each call site. The item type then reads as a named concept instead of a number, and the argument order and the SQL text stay exactly as they are. I am keeping the cast instead of switching to parameterised commands. The surrounding code builds these strings with string.Format throughout, and a parameter rewrite would be a much larger change than naming a constant. The matching edits in the sibling room files use the same cast style for ListingType.RoomType, ROOM_STATUS, CHECKIN_TYPE and ABSENT_TYPE.

There is one edge case to check. In a few calls the 0 sits at a position whose placeholder is not in the visible part of the SQL. I only swap the literal in that position and do not reorder any arguments. To test this, I would compare the generated SQL strings, or the returned DataTables, for each of the four queries before and after the edit and confirm they are identical.